Two problems in this form. First, when a project is picked for a new entry, the limit dropdown is not populated, so users have nothing to choose from. Second, the calling-person contact list is rebuilt on every later validation, even when the name has not been edited again. It should rebuild only after a real edit.

In the project-selection branch, the code sets txtProjectName's text and tag, stamps txtRequestTime with DateTime.Now and validates it. Nothing in that branch fills the limit combo, so its choices probably depend on the chosen project and never get loaded there. I want to call FillCboLimit right after the request time is set and before validation, so the combo is ready whether the row is new or not. I still need to check that FillCboLimit copes with being called again when the project changes, and with the combo already holding a selection.

In txtCallingPerson_Validating, callingPersonChanged is set by TextChanged but is never cleared. After one edit, every later Validating calls FillComboBackwardContact, which wastes work and may reset the user's contact choice. Clearing the flag right after the rebuild, and fixing the summary comment to say so, keeps the rebuild tied to actual edits. A test should check that two validations in a row after one edit rebuild the list only once, and that a fresh edit triggers a rebuild again.